Copies of the effect placed in a ring around the center don't space evenly when the copy count doesn't divide 360. With seven copies, for example, a visible gap is left at the end of the ring. The copies should be spread evenly around the full circle for any count.

Each copy's angle is computed as 360 / effect.Length * i. Both operands are integers, so the division truncates before the multiply. With seven copies each step is 51 degrees instead of about 51.43, and the last copy stops short, leaving a 3-degree gap. The same truncated angle drives both the position through Quaternion.AngleAxis and the rotation set in eulerAngles. I need to fix both so each copy still faces along its spoke.

Making the numerator a float literal, 360f, is enough. The division is then done in floating point, and Quaternion.AngleAxis and the Vector3 constructor already take floats. Reordering to 360 * i / effect.Length would still truncate per copy, so the float literal is the cleaner choice. Counts that divide 360 evenly produce the same angles as before. I'll update the comment to describe the even spacing. A test should check that with seven copies, copy i sits at 360/7 times i degrees, within float tolerance.